The forms load their button and label images straight from the PNG files in the Image folder next to the executable. Those files stay locked for as long as the form lives, so they cannot be replaced or deleted while the application runs. The images should be loaded without holding the files open. The folder paths should also be cut at the directory separator in a consistent, culture-independent way.

Today the constructor code takes Application.ExecutablePath and cuts it at LastIndexOf("\\"). It then calls Image.FromFile for imgSD.png and imgHome_x16.png. The comments elsewhere note that GDI+ keeps each file open while its image exists. The REC.ini lookup trims Application.LocalUserAppDataPath the same way. The string overload of LastIndexOf is culture-sensitive, so I'll switch to the char overload with Path.DirectorySeparatorChar. That does an ordinal search, and on Windows it finds the same backslash, so the resulting folder does not change. This file uses the unqualified Path in one place, so I need to check that System.IO is imported here. If the path has no separator at all, Substring still throws, exactly as before.

For the images, I'll route every load through a shared ImageFile.FromFile helper rather than patching each form, because the same pattern repeats across the SD card and meter forms. The helper probably reads the file into memory and builds the image from that copy, which releases the file. A missing file should still throw as Image.FromFile does, so the current constructor failure behaviour stays. A test should open a form, then confirm that imgSD.png can be overwritten or deleted, and that the derived folder paths are unchanged.